The video rendered from a WPF control is written in the default container rather than the .mkv format that the WpfAnimationJob clips use. The rendered output should be written as Matroska so that it matches those clips and downstream handling of them is consistent.

In WpfControlVideoRendererJob, the encoder comes from _videoFramesEncoderFactory.CreateInstance with _outputFile, VideoFileContainerFormat.VideoContainer_Default, a VideoStreamSetup built from _renderMediaType and a fixed-frame-rate time base, and either the configured VideoOptions or the lossless profile as fallback. Because the default container does not follow from the clips this job belongs with, the written container probably may not match the .mkv extension the WpfAnimationJob clips carry. I will pass VideoFileContainerFormat.Mkv explicitly and leave a short comment pointing at WpfAnimationJob, so the tie between the two is not lost later. I prefer this to switching on the output file's extension, since these clips are always .mkv. Nothing else in the call changes: media type, frame rate, and the lossless fallback stay as they are.

Callers or tests that expected a different container need a look. A test should render a short storyboard and assert that the output opens as Matroska, with the expected frame count and frame rate.